After forging a sword, the forge scene and the battle scene should use the menu's own windows. The dungeon list should be carried over from the menu, so that its rows start a battle. The forge's shop should sell through the menu's buttons, and its free-gems offer wall should work. Tests should show that these windows work across scene loads.

Today the test scene builders rebuild things in each scene. The battle scene builder instantiates the dungeon, PVP and PVP-history list prefabs itself, with their cameras switched off. The menu's list roots and the TapjoyManager are not marked to survive a load. So in the forge test, once DungeonListCamera opens, nothing proves that its rows are the menu's rows or that StartBtn reaches SwordUse. In the FreeGem test, the forge's shop only proves that its camera opens.

I want the list roots and TapjoyManager to carry the game's preserve script, and the battle builder to stop making copies. The shop buttons should come from one shared builder that the forge can reuse. The forge test then reads "Goblin Cave" from DungeonUIGrid/1/dungeonTitle, taps 1/StartBtn, and expects SwordUse with exactly one CurrentPage, so preserved objects must not duplicate the page. The shop test expects the 10Gems billing line and the Tapjoy offer-wall line. Other tests that tap shop buttons probably need to open the shop through FreeGem first, since taps only reach open windows.